The generated API client declares the generic select request and response base classes (for example SelectRequestBaseOfServiceFilter, SelectResponceBaseOfServiceTariffModifierView and SelectRequestBaseOfServiceTariffModifierFilter) as abstract. Client code therefore cannot create them directly, and deserialization into them fails. These classes should be concrete so that callers can build requests and read responses without writing their own subclasses.

Today these select base types are declared public abstract. Each has a constructor marked with Newtonsoft.Json.JsonConstructor that takes the payload, either a filter plus a Paginator or a data enumerable plus a total. Because the class is abstract, nothing can instantiate it unless a subclass exists. The serializer probably cannot create an abstract type from JSON when an operation uses it directly as a parameter or return type. The simplest fix is to drop the abstract modifier on each of these classes and leave their members alone. Another option is to emit derived concrete classes, but that adds types nobody asked for and spreads into every operation signature.

The constructors stay protected here, so direct construction with new from outside is still blocked. I need to check whether that is enough for callers. Newtonsoft can use a non-public constructor that carries JsonConstructor, so deserialization should work either way. Other generated files, or the generator settings, probably have the same abstract pattern for other filter and view types, and those need the same treatment. A test should round-trip JSON into SelectResponceBaseOfServiceTariffModifierView and SelectRequestBaseOfServiceFilter, and assert that the data, total, filter and page values arrive intact.